The text and symbol measurement code in this canvas base class asks the pixel conversion to round "towards positive infinity". Across the canvas code, other callers use their own names for the same handful of modes: up, down, around, Pixel0, Multiple, Point3. The rounding enum itself only offers no rounding, round to .5 and round to .0, so these callers do not line up with one shared definition. I want every caller to use a single, consistent set of rounding modes. Label and symbol sizes must still round up to whole pixels, so labels and port bounds are never clipped.

When a label carries an embedded symbol, the two measurement paths in this class take `Symbol.Size`, convert it with `GraphicUtility.ToPixel` and round it up. They then feed the result through `ToLoMetric` as if it were measured text. When a `SizeLimit` with a positive width or height is set, that limit is also turned into pixels with rounding up before `StringMeasurement.MeasureString` runs. Both places ask for `RoundTowardsPositiveInfinity`. The `RoundingType` enum next to the `Round` switch defines only `WithoutRounding`, `RoundToDotFive` and `RoundToDotZero`. So that name, like `Up`, `Down`, `Pixel0`, `Around` and `Multiple` in the SVG canvas and the layouter, probably does not resolve to anything the rounding code actually handles.

I'm giving the enum real members with explicit behaviour in `Round`. `Floor` and `Ceiling` map to `Math.Floor` and `Math.Ceiling`. `UpToMax1Decimal` and `UpToMax2Decimals` round up to one or two decimal places, and `Point3` rounds to three. Aliases such as `Round`, `RoundNearest`, `Multiple` and `Fractional` point at the existing values. I could add one enum member for every name the callers use, but that would keep several spellings for the same operation. Instead, callers switch to one vocabulary. `Ceiling` is the exact meaning of rounding towards positive infinity, so both measurement methods in this class use it. The layouter's `Up` also becomes `Ceiling`. `Down` becomes `Floor`, and `Pixel0` and `Around` become `RoundToDotZero`.

For positive sizes, `Ceiling` leaves an integral value unchanged and bumps any fraction up to the next pixel, which is what the surrounding comments promise. The same holds for a size limit with one zero dimension. I still need to check any other call sites of the old names in files I haven't touched. A test should convert fractional sizes with `Ceiling` and confirm they come out as the next whole pixel. It should also check that `Floor` and `RoundToDotZero` give their expected values, and that a symbol's measured size is never smaller than its pixel size.